Two repeated-input bugs need fixing. Backgrounding the app twice on the win screen toggles the audio back on. Tapping boost twice quickly starts a second boost and spends another MegaFood. A repeated pause should keep sound muted, and a boost already running should not be started or paid for again.

In the pause handler, the music and SFX toggles run for every pause. FunGame.isPaused is only set inside the non-win-screen branch. On the win screen the game therefore never looks paused, so a second OnApplicationPause(true) toggles the audio again and turns the music back on. I will set isPaused before the win-screen check. The win screen still leaves the pause panel, timeScale and OnPaused alone; it only mutes and marks the game paused. I expect an existing isPaused check earlier in the handler to then ignore the repeat pause, but I need to confirm that. The test pauses twice and expects MusicVolume 0, Panel Pause inactive and timeScale 1. It must stop asserting that isPaused is false.

For boosting, FillFoodBarToBoost runs over several frames with nothing marking it active. I will set isBoosting at its start and clear it at its end. BoostClicked probably needs to check the flag before spending MegaFood, and I should verify it does. If the coroutine is stopped partway, the flag stays set, so I should check how it gets reset. The test clicks twice and expects the MegaFood count to be 3.